Clicking inside the active footer of a rich text document does not place the caret, while clicking inside the active header does. Users editing a footer need a click to position the caret there, just as it works for the header and for regular content.

In the left-button-down handling, the caret is moved by calling documentView.Caret.ProcessMouseLeftButtonDownInView only when the hit-test area is not one of several excluded header/footer areas. Right now DocumentContentActiveFooter is in that exclusion list together with the inactive footer and inactive header. DocumentContentActiveHeader is not excluded. That makes clicks in the active footer get skipped even though the active header handles them. The asymmetry is the bug.

The fix is to drop the active-footer check from the condition and keep the two inactive exclusions. Clicks on inactive header/footer areas still should not place the caret, because those areas probably need some other activation path. I also update the nearby comment so it says both the active header and footer fall through. The comment notes that tables and text boxes also reach this path, and that stays the same. A test should click in an active footer and check that the caret lands there. It should also check that clicks in inactive header and footer areas still leave the caret where it was.